Enemy wall-to-wall movement spells out its four axis directions as hand-written vector literals. The same pattern appears in direction conversion, player movement, and attack facing. This is noisy and makes it easy to mistype a sign or axis. The code should use Unity's named direction constants instead, so the intent reads clearly. Movement and facing behaviour must not change.

In `WallToWallMovement`, the constructor fills `m_AvailableDirections` with four literals: (0,0,1), (0,0,-1), (1,0,0) and (-1,0,0). `DoChangeDirectionToOpposite` checks the sign of `m_CurrentDirection.z`, then `.x`, and assigns the negated axis vector, again built by hand. Unity's `Vector3.forward`, `back`, `right` and `left` are exactly (0,0,1), (0,0,-1), (1,0,0) and (-1,0,0). Swapping them in therefore changes no values, and the opposites stay correct. I keep the order of entries in `m_AvailableDirections` the same in case any random pick or index relies on it. The if/else-if chain stays untouched, including the case where no branch matches and the direction is left as is.

The same cleanup applies to `DirectionToVector`, where the zero fallback becomes `Vector3.zero`. It also applies to the forward targets in `PlayerMovement` and the attack-facing assignments. There I must map each literal to its constant by value, not by the direction name. `Direction.west` maps to (1,0,0), which is `Vector3.right`, and "Move Forward" sets a target of (0,0,1) while adding `Vector3.left`. Those mappings look odd but have to be kept as they are. A test should check that opposite-direction flipping returns each axis's negation, and that `DirectionToVector` returns the same vectors as before for every enum value.